Two Excel helpers fail on ordinary input. Exporting a DataTable that already sits inside a DataSet, as one filled by an adapter does, throws instead of downloading. Importing a sheet whose header row repeats a name, such as two "Title" columns, also fails. Both should work: the export should go through, and a repeated header should fall back to the column letter, the same way a blank header cell does.

The DataTable overload of Download wraps pDt in a new DataSet by adding it to Tables. A table belongs to at most one DataSet, so when pDt already has one, as a table an adapter filled into a DataSet does, that add throws. Detaching the table from its owner would change the caller's data, so I pass pDt.Copy(). The copy belongs to no DataSet, and the caller's table is left alone. The cost is one in-memory copy, which is acceptable for a download.

In ToDataTable the header loop calls dt.Columns.Add(cellHeader.ToString()) for every non-null cell, and a second "Title" makes that add throw because the name is already taken. I want a repeat to take the same letter fallback a null cell gets, Convert.ToChar(65 + x), so the check becomes cellHeader non-null and not yet in dt.Columns. One edge case is left: a header whose text is the very letter a later column falls back to could still collide. A test should read a sheet headed Title, Title and expect columns "Title" and "B", with "3" under B. Another should download a table that already sits in a DataSet.